After the updater gives up on a version and marks it failed, the next version it offers is judged failed almost immediately. Its first install attempt counts as if it had already used up its tries. Each new version should get its own full set of automatic install attempts, so a single bad release does not block later good ones.

The updater state keeps Intentos, a counter of installer launches, and the launch step adds one to it each time. At startup CheckForUpdateAsync compares that counter with MaxIntentos. If the running version is still older, it copies Instalando into Fallida, clears Avisada when it matches, and discards the pending package. Intentos is only reset to zero by a successful install, so it is never reset after a failure. The count from the failed version therefore carries into the next one. After the first launch of the next version, the check probably sees the counter already past the limit and marks that version failed as well.

The fix is to set Intentos to zero at the same point where Fallida is assigned, and to update the MaxIntentos doc comment to say that marking a version failed also resets the counter. I considered resetting whenever Instalando changes to a different version. I prefer resetting at the point of failure because that is the moment the previous version's attempts end. The test should simulate MaxIntentos launches of 1.1.0 and assert that Fallida is 1.1.0. It should then simulate one launch of 1.2.0 and assert that Fallida still reads 1.1.0, not 1.2.0.